Every profile class builds its entry table in a private method named only B(), and that name tells a reader nothing. Doc comments and the Apply loops refer to it too. The method should get a descriptive name across all the profiles, so the code and comments read clearly, with no change in behavior.

In TucsonMpi2wdAtProfile, B() returns an empty new list. The loop in Apply that calls BuildValue on each entry therefore registers nothing, and the profile's items come only from the two shared data sets it loads through SourceAdapter. The class summary comment says this and refers to B() by name. The other profile classes have the same pattern: a private B() builds the entry list, and Apply walks it. I want a name that says the method builds the entries. CreateEntries fits, and it matches the fact that each call returns a fresh list.

This is a pure rename, so the empty return and the loop stay as they are. The call site in Apply and the summary comment need updating along with the declaration. The same rename has to happen in every other profile so the convention stays consistent. Because B() is private in each class, no outside callers should break. A remaining concern is stale comments that still say "B", as one other profile's loop comment does. The build compiling is the main check. An existing test that Apply registers nothing for this profile should still pass unchanged.